Server-side jobs whose OCL carries the %AVOIDRUNNING% mark do not run correctly, because the mark is handed to the OCL evaluator with the rest of the text. Also, fresh server settings start with zero log retention and zero job parallelism. Jobs should run their real OCL, and new settings should start with usable values.

Today `OclEffective` just returns `OclText`. The %AVOIDRUNNING% mark is only a flag telling the runner to skip tickets that are already running, so it is not OCL. Passing it through probably makes evaluation fail or misbehave. I make `OclEffective` return the text with every occurrence of the mark replaced by nothing, using a null-conditional call so a missing OclText stays null. I leave `OclText` and its `Ocl` alias raw, so the marker stays readable wherever the runner checks for it. I still need to confirm the runner looks at the raw text for the mark and not at `OclEffective`.

The settings properties `KeepLogForDays`, `SSJobParallellismAsyncTickets` and `SSJobParallellismNormal` default to 0. That probably means no log retention and no job concurrency when nothing has been stored yet. Property initialisers of 30, 4 and 4 give a working baseline, and stored values still override them. Tests should pin down three things: the mark is stripped (including several occurrences), null passes through unchanged, and a new settings object reports 30, 4 and 4.